Several POS screens open an authorization dialog by the bare name AuthorizationWindow, which probably resolves to different classes, or ambiguously, depending on each screen's usings. Every screen, including this dishes one, should open the shared dialog from PublicForms so authorization behaves the same everywhere and the build stays unambiguous.

Here the code builds an AuthorizationWindow from iAccreditType, tablenos, ibillbackdetailed, privilegeno, iAccreditbillType and the localized "str_Authorizedoperation" title. It then sets Owner to this, hides it from the taskbar and sets its background opacity to 0.7. The bare type name binds through whatever namespaces this file imports. That is fragile if a second AuthorizationWindow is visible from the WpfPos namespaces. I qualify the name as PublicForms.AuthorizationWindow. From inside PelvaVia.Catering.UIs.WpfPos.dishes, the lookup walks up to PelvaVia.Catering.UIs, so the shorter form is enough. I prefer this to a using alias or to reshuffling imports because each call site states plainly which dialog it means.

The other authorization call sites need the same treatment. Where a caller holds ibillbackdetailed as an int, it has to pass ibillbackdetailed.ToString(), because the shared constructor takes a string there. I still need to check that this file's argument types already match that constructor. A test should check that this screen opens the shared dialog, with Owner and opacity set as before, and that the dialog's result still decides whether the action goes ahead.